The handler that responds to the config-UI open request is named as if it draws the configuration window, yet it only flips the window's open state. Its sibling for the main window is already named as a toggle. The misleading name makes the Draw wiring harder to follow, so the config handler should be named for what it actually does, matching the main-window handler.

In the plugin constructor, `UiBuilder.OpenConfigUi` is subscribed to `DrawConfigUI`, and `Dispose` unsubscribes it. The method body just sets `ConfigWindow.IsOpen` to its negation. It is a toggle, exactly like `ToggleMainUI` beside it. Nearby code does real drawing through `DrawUI` and `DrawFileDialog`, which are attached to `UiBuilder.Draw`. Next to those, a "Draw" prefix suggests this method runs every frame, when it only runs on the open-config request. The cause is purely the name. The behaviour is fine.

I'm renaming it to `ToggleConfigUI` and updating both the subscribe and unsubscribe sites together. If only one changed, the other site would still name `DrawConfigUI`, a method that no longer exists, and the project would not compile. The method is private, so I expect no other references, though a quick project search is cheap. I'm not touching the body or adding a separate open-only handler, because toggling on the config request already matches how the main window behaves. There is nothing new to test. Opening the settings button twice should still open and then close the window, and after dispose the handler should no longer fire. Alongside this I'm tidying two local macro variable names in the default recipes, `rolanberryFizzMacro` and `iceberryPunchMacro`, for consistent spelling.